Two path-returning members in the model build the structure path from the assembled string twice: once for the comparison against StrukturPfad.NichtZugeordnet and again for the return value. Each should build it only once, doing less work and keeping the comparison and the result in step, with no change to what callers get back.

Both getters strip the leading semicolon from the assembled string and then call StrukturPfadBuilder.Build(pfad) twice in one conditional expression. The first result is compared with StrukturPfad.NichtZugeordnet and, when they differ, a second Build produces the value that is returned. That is redundant work. It also means the value returned is not the one that was checked. If Build allocates a fresh object each time, or ever depends on state, the two calls could in principle disagree. I'll store the result in a local and use it both for the comparison and for the return.

I'm not touching the mapping itself: NichtZugeordnet still becomes Leerstelle, and every other path is passed through unchanged. I'm keeping the == comparison exactly as it is, so any equality semantics StrukturPfad defines stay the same. A test should check, for both members, that a path which builds to NichtZugeordnet yields Leerstelle, and that an ordinary path comes back equal to what Build returns.